Keyboard lighting does not work when the player turns the Razer Chroma option on partway through a game that started with it off: changes to the default colour and key updates never reach the keyboard. Turning the option on should take effect straight away, without a restart.

Right now the `SdkAvailable` property answers true only when the options service exists, `EnableRazerChroma` is on and `Chroma.SdkAvailable` is true. So it mixes two different questions: whether the hardware SDK is present, and whether the player wants lighting. Anything that checks `SdkAvailable` while the option is off treats the SDK as missing. Probably some setup or default-colour handling is skipped on that basis, so turning the option on later changes nothing. I will make `SdkAvailable` report only the SDK's presence. The player's choice moves into `UpdateChromaKeyboardKeys`, where colours are actually sent. There it returns early if the SDK is absent, the options service is null, or the option is off. Checking the option at send time means it is read fresh on every update. That is better than caching it at start. I still need to check the other callers of `SdkAvailable` to confirm none relied on it covering the option.

The test should start a game with `EnableRazerChroma` false and assert that it is false. It then turns the option on and changes the default colour through `UpdateDefaultChromaColor`, and checks that a key such as F3 picks up that colour. It should still check that nothing is sent once the option is off again.